When the daily rollup runs and one monitoring point has no 15-minute rows for the day, every point after it in the same call also misses its daily update. A single point without data should not stop the others: each later point should still get its daily value written.

In DB_Day_Update, each of the aggregate branches (the code 1, 2 and the other two cases) reads a scalar from the 15-minute table. If that result is DBNull, meaning the day has no rows for the point, it does a bare `return`. That leaves the whole method, so the remaining items in the dictionary are never processed. The comments near the switch describe this too. The fix is to skip only that item: close the connection and `continue` the loop. Closing matters because the per-item connection is probably opened before the query and closed later in the iteration. A plain `continue` would leave it open. I'm leaving code 0 alone, since its early exit is deliberate. I'll also update the two comments so they describe the skip.

The test should pin down the ordering case. The dictionary is a SortedDictionary, so "AVG" (code 1, point with no 15-minute rows today) is processed before "SUM" (code 2, point 2). I seed a daily row and a single 15-minute value of 4 for point 2, then run DB_Day_Update. I assert that point 2's daily row now holds 4, which fails under the early return.